The error codes in this class repeat the literal base value 16 instead of deriving from the declared `Namespace` constant. If the namespace base ever changes, every code silently keeps the old base and drifts out of its range. Each code should follow `Namespace` automatically.

Right now the class declares `Namespace` as 16u, and then every error constant (`UnknownError`, `CannotGetRemoteFileInfo`, `CannotCreateDirectory`, `CannotOpenFile`, `NotEnoughFreeSpaceError`, `TrackDownloadParsingError`) is written as a hard-coded 16u plus an offset. The values are correct today, but the link to `Namespace` is only implied by the number. That makes the base a duplicated magic number that anyone editing `Namespace` would have to find and update by hand.

I'll express each code as `Namespace` plus its existing offset. They stay compile-time constants with identical values, so stored codes and comparisons against `m_error` are unaffected. I'm keeping the offsets and ordering as they are rather than renumbering. Sibling error classes with their own namespace bases probably use the same literal pattern and deserve a look. A test should pin each code's value, e.g. that `UnknownError` equals `Namespace + 7`, so future edits to the base keep the ranges consistent.